In ValidateProfileAttributes, the local list that collects the attributes failing validation is called `source`, which says nothing about what it holds. Rename it so its purpose is clear, matching the similar readability cleanups of vague locals elsewhere in the presentation layer, without changing behaviour.

Today ValidateProfileAttributes walks every ProfileAttributeViewModel in ProfileAttributes. For each one it reads IsValid and calls ForceValidation. It adds the attribute to a list named `source` when `isValid` is false. It then passes that list to ProfileAttributesHelper.SetFocusToFirstInvalidProfile. The name `source` suggests input data rather than the filtered set of failures, so a reader has to trace the loop to learn what it holds. I'm renaming it to `invalidAttributes`. That matches the helper's own wording and the parallel renames of `text` to `locationName` and `str` to `documentName` elsewhere in the presentation layer.

This is a pure local rename. The loop, the ForceValidation call, the order of items and the helper call all stay as they are, so focus still goes to the first invalid attribute. The variable has method scope, so no other file needs a matching edit. Existing tests of validation focus should pass unchanged. If one is missing, a test should pin down that focus lands on the first attribute whose IsValid was false.